In AnimalResourceView, the code that places an animal view around its emission position uses meaningless local names: num, num2, num3 and num4. A reader cannot tell which value is the X offset, which is the Z offset, or what the FirstPlan constant means. The variables should get descriptive names so the placement logic is readable. Runtime behaviour must stay exactly the same.

Right now the method resets and rebinds the animator. It then picks two floats based on the offset type. Small draws both from -1 to 1. Big draws the first from -1 to -0.5 and the second from -1 to 5.5. FirstPlan takes an integer 3, draws a value from 1 up to it, uses that as the first offset and uses 3 minus it as the second. The two floats become the X and Z of the Vector3 added to emissionPosition, with Y at 0. So num is really the X offset, num2 the Z offset, num3 the total both offsets add up to, and num4 the random X draw. I'll name them offsetX, offsetZ, offsetSum and randomX.

This is a rename only. Every Random.Range bound, the int-to-float cast, the switch structure, the eulerAngles assignment and the scaling stay as they are. I'm not restructuring further, for example into a helper returning a Vector3, because the goal is readability without any risk to placement. The same cleanup is happening in a few other classes, so this fits that effort. No new test is needed beyond checking that it compiles. If one exists, it should assert that FirstPlan offsets still sum to 3.